Our role checks use several names for what is really the same manager: some endpoints want a salon manager, others want Admin or Müdür. The role management endpoints (list, get by id, permissions, create, update, delete) only admit the salon manager. This means a person with a different manager title can be refused role management even though they run the business. We want one management role that every management-only endpoint checks, with role management using it too. This should give consistent access across controllers and remove the guesswork over which manager title a given screen expects.

In RollerController every action carries three attributes: an HTTP method attribute with its route, an AuthorizeDefinition that describes the action for the permission menu ("Roles"), and a RolKisiti that restricts the caller by PersonelRol. All six actions, GetRoles, GetRoleById, RolePermissions, CreateRole, UpdateRole and DeleteRole, pass PersonelRol.SalonYoneticisi. Elsewhere the same kind of gate uses PersonelRol.Admin (KontorController's yukle, OzelliklerController's katalog) or PersonelRol.Müdür (AramaAyariController). So "manager-only" is spelled three ways, and which manager gets in depends on which controller they hit. The fix is to put every management gate on the single PersonelRol.Yonetici.

RolKisiti takes several roles, as RezervasyonlarController shows by passing two. So I could keep SalonYoneticisi and add Yonetici beside it. I don't want that. It keeps the old names alive, leaves each controller free to drift again, and does not give us one manager role. I'll replace the role in place. The AuthorizeDefinition attributes, routes, handlers and mediator calls stay as they are, so the permission menu entries don't change. RolTanimlariController, SalonlarController and RezervasyonlarController get the same replacement. In RezervasyonlarController, Garson stays next to the manager role, so waiters keep their reservation access. Alongside this, the licence module names used by ModulKisiti move to LisansModulu.Restoran and LisansModulu.Stok. That goes in the same pass so the controllers compile against a single set of enum names.

The risky part is data, not code. Personnel records, tokens or seed data that still carry SalonYoneticisi, Admin or Müdür would stop passing these gates once the attributes only name Yonetici. How PersonelRol values are stored and issued into claims still needs a look, along with whether existing users need migrating to the new value. Any client that checks role names to show or hide the roles screen needs the same review. I also need to search the rest of the project for remaining uses of the old role and module names, since not every controller is covered here.

A test should pin down who can reach the RollerController actions. A caller with Yonetici should reach each of the six role endpoints, and a caller with only Garson should be refused. The same Yonetici check belongs on the salon, role-definition, kontor, feature catalogue and call-setting endpoints. For reservations, both Yonetici and Garson should be admitted.